Door states reported to Milestone show the wrong icon. A locked door with no anomaly appears as open and unlocked, and an unlocked door with an anomaly appears as closed and locked. Operators need icons that match the real door state, and tests should guard this.

The door icon is chosen from two flags, `isLocked` and `anomaly`. The locked-with-anomaly case gives `DoorOpenLocked`, and unlocked-without-anomaly gives `DoorClosedUnlocked`, which both look right. The two mixed cases are swapped. Locked without anomaly gives `DoorOpenUnlocked` and should give `DoorClosedLocked`. Unlocked with anomaly gives `DoorClosedLocked` and should give `DoorOpenUnlocked`. I swap those two assignments and keep the if-chain as it is. Rewriting it as a lookup table would be tidier, but a wider rewrite of four lines is not worth it.

The existing state test already gets a forced-open locked door with `DoorLocked` and `DoorForcedOpen`. I extend it to assert `IconKey` equals `DoorOpenLocked`. Then the fake server replies to `RetrieveUpdatedStatus` with the same address online and `DNADoorMode.Locked`, and the next state should carry `DoorClosedLocked`. That pins down the locked-no-anomaly case, which was broken. The test needs the `VideoOS.Platform.AccessControl` namespace for `ACBuiltInIconKeys`. I also have the example console program print `IconKey` beside the state types, so wrong icons are easy to see by hand.